PageObjectClassLoaderFactory and the other ServiceSingleton.Factory implementations derive from a base named pritatix.lang.Object instead of java.lang.Object. The same bad namespace shows up in collection types such as Map and List. That is out of line with the runtime's object model and with their own Signature metadata. Every factory and member should refer to the standard java namespace, so the types line up with the rest of the runtime.

Today PageObjectClassLoaderFactory is declared as deriving from pritatix.lang.Object while implementing ServiceSingleton.Factory. Its siblings do the same: LocalizationServiceSingletonFactory, DefaultCacheFactory, VersionServiceFactory and others. Nearby Signature attributes spell the superclass as Ljava/lang/Object, so the base is probably meant to be java.lang.Object. The pritatix prefix is unclear and does not match that metadata. I want the base type to agree with the attributes and with the rest of the runtime.

The fix is a plain namespace rename at each reference: java.lang.Object for factory bases, java.util.Map/List/HashMap/Collections in hierarchy code, and using directives switched from pritatix to java. Adding an alias would keep the mismatch hidden, so I rename directly. Everything else in this class stays as it is, including its attributes and its role of building a PageObjectClassLoader that delegates to BaseClassLoaderService's loader. Further files still need a sweep for leftover pritatix references. A test should check that each factory's base type is java.lang.Object and that it still satisfies ServiceSingleton.Factory.